The test project repeats the same small helpers in many test classes: reading an answer's Data array, reading an expected error's text, and finding a user's ID. The copies have drifted. Some error readers check that the call really failed and some do not. I want one shared, consistent version that every test class uses.

In this class a private `Error` helper asserts that `Success` is false and then returns `ErrorString`. SharingTests has the same copy. PersonTests and DicTests have an `Err` that skips the failure check, so a call that wrongly succeeded would only show up as a confusing string mismatch. `UserId` is copied in three classes, and `Data` in many. I'll move these onto `Client`: `Data` and `Err` as static methods, and `UserId` as an instance method, since it acts for that client. I'll use the shorter `Err` name everywhere. It keeps the strict check and passes `r.ToString()` as the assert message, so a failing test shows the whole answer.

Callers use `Err(...)` and `Data(...)` without a qualifier. That probably needs a static import of `Client` somewhere in the project, and I still need to check that one exists. Tests in PersonTests and DicTests that used the old lenient `Err` now also assert failure. Any of them that read `ErrorString` from a successful answer would now fail, so I'll run the whole suite to confirm each expected error really comes from a failed call.